In the GB loads classes (single plate support beam, directly welded plate support beam, and the column moment-connection loads), the maximum axial compression does not report the peak compression. Compression is negative in the stored loads, so the maximum comes out wrong rather than as the largest compressive magnitude. MaxAxialCompression should return the peak compression as a positive magnitude, matching how MaxAxialTension is reported, so that checks relying on it see the governing force.

Today each of the three loads classes feeds AxialMaximumValuesCalculator a tension selector of GetTension(axial) and a compression selector of GetCompression(axial). GetCompression keeps the sign, so a case with axial -25 yields -25, as the existing comments say. The calculator then takes a maximum over signed negatives. With axials of -30000, -50000 and 20000 it presumably picks -30000 or 0 rather than the 50000 that actually governs. Tension is unaffected because it is already positive. The fix I want is to pass Math.Abs of GetCompression into the calculator in all three classes. I prefer this over changing GetCompression itself because GetCompression may have other callers that rely on the sign, and those still need a look. Wrapping the value at the call site keeps the change local to the peak calculation. The comments describing the sign convention have to be updated to say compression is a magnitude. The seismic note in one class stays true, because the stored axial is still what gets read.

The test uses three cases, two compressive and one tensile, where the tension is smaller than the larger compression. It asserts 50000 compression and 20000 tension for the single plate and directly welded loads, and 50000 compression for the column loads. That pins down both the magnitude and the choice of the largest compressive case.